Every test class that restarts the game has to remember which static fields survive between games and wipe them by reflection. In the customization tests that means a private helper which clears the owned flag and special lists before each shop visit and before each restart. Other test classes have their own copies of this for ads, menu music and localisation. Tests still leak state into each other or have to be bent around it. I want a restart in the test harness to behave like a brand-new process, so each test can rely on it without any per-class cleanup.

Right now `CustomizationTests` has a `ForgetOwned` helper that uses reflection to null out the static `ownedFlags` and `ownedSpecial` fields on `CustomizationController`. `Shop` calls it before creating a `Play`, and two tests call it again just before `play.Restart()`. Without it, a new `Play` or a restart would reuse the lists from an earlier game, because those lists are static and only load once per process. `ArcadeTests` and `MenuTests` have the same kind of helper for their own statics. The real gap is in `Play`: it only points `PlayerPrefs` at the same file, and everything else carries over.

I'm moving that reset into `Play.Restart` and having the `Play` constructor call `Restart`. Then both a fresh `Play` and a restart clear the owned lists along with the other statics, and `ForgetOwned` can go, along with its call sites and the `System.Reflection` import. I prefer this to keeping per-class helpers because every new static would otherwise need the same fix in several test files, and tests that forget it would fail depending on the order they run in.

With isolation in place, the separate locked-flag preview test doesn't need its own fresh shop any more. I'm merging it into the too-few-coins test, since both visit Japan while it's locked. After a failed unlock with 99 coins, the test should see the "Wrong" sound, "Cube wears: White, Japan (greyed)", the "UNLOCK 100" label still on the Unlock button, and 99 coins left. The restart tests check that a bought flag, Morocco, and a chosen colour, DeepBlue, come back after a restart from the prefs file alone. Since the static lists are now cleared on restart, those tests prove that loading from the file actually works.